This control leaks GDI objects and sometimes shows the wrong text. With text scaling on, each newly fitted font replaces the old one without freeing it, and the string format is never released when the control is disposed. Also, when text is set from a worker thread, a later assignment can be dropped while an earlier one is still waiting to run on the UI thread, so the final text is stale. Both need fixing so long-running forms stay stable and show the last value set.

Right now the text setter returns early whenever _text equals the new value, and only then marshals with BeginInvoke. Off the UI thread, _text still holds the old value until the posted call runs. So a sequence like "A" (current), "B", "A" from a worker skips the second "A", and the control ends on "B". The fix is to apply the equality shortcut only when InvokeRequired is false, so every cross-thread set is posted and replayed in order. The UI-thread path behaves as before. The sibling controls with the same pattern, the other text setter and the progress bar's colorThemeType, get the same treatment.

In the paint path, scaleText asks ScaledFont for a fitted font and assigns it to Font when the rounded size differs. The font it replaces is never disposed. When the sizes match, the else branch disposes the returned font, which is wrong if ScaledFont hands back the current Font itself, because that would dispose the font in use. I'll remember the last font I created in a _scaledFont field. When I swap, I assign the new one to Font first and then dispose the old one, so the control never points at a disposed font. I'll skip disposal when the result is Font. I won't dispose the user's original Font, only ones this code made. Dispose(bool) should also free _stringFormat when disposing. Tests should cover that worker-thread A→B→A ends on "A", that repeated paints leave Font usable, and that disposal goes through cleanly.